In the sheet and view extraction helpers, local variable names contradict what they hold. The sorted sheets are called allViews and the sorted views are called allSheets, which misleads anyone reading or changing the code. Names should match their contents, and behaviour should stay exactly as it is.

In the sheet helper, allViewSheets is ordered by SheetNumber into a variable named allViews, and that is what gets returned. In ExtractAllViews, allViews is ordered by the type name into a variable named allSheets. That one feeds listofAllViews through a Select of the type names and is also returned. The names are swapped relative to what they hold, and neither says the sequence is sorted. I'll rename them sortedSheets and sortedViews. That keeps them clearly apart from the unsorted inputs allViewSheets and allViews.

This is purely a rename of locals. The OrderBy keys, the AddRange into listofAllViews, and the ToList returns all stay the same. The comment about text sorting ("A10" before "A2") still applies. No public signature changes, so callers are unaffected. The same clarity pass probably covers other helpers, such as the schedule export's options variable. A test would only need to confirm the returned order is unchanged: sheets by SheetNumber as text, views by their type name.